In the example batch task setup, the "Cleanup Archive" task type runs the same class as the plain "Cleanup" task type. Because of this, a wildcard lookup over "Cleanup%" returns the same class moniker twice. Tests cannot tell whether a lookup by task type found the archive type or the plain one. Each example task type, "Licensed Export" included, should have its own class. Lookups by name, wildcard and task type then give distinct, checkable answers, and the examples read as real separate task types.

In the TaskHelper tests, GetTaskByWildCard("Cleanup%") is expected to return "Welririx.Examples.CleanupTask" twice. GetTaskMonikerWithTaskType("Cleanup Archive", …) is expected to give "Welririx.Examples.CleanupTask.2". So the only thing that tells the archive type apart is the ".2" suffix on a shared class name. A duplicate in the wildcard result looks like a bug even though it isn't one. A regression that mixes up the two types would also slip through.

The examples file holds only CleanupTask. I'll add CleanupArchiveTask and LicensedExportTask as empty subclasses of CleanupTask. They keep the cleanup behaviour and differ only in class name. I prefer this to a copied class: nothing runs differently, and the types can still be told apart. The header comment needs to say that the file now covers several task types. The task type configuration used by the tests probably also has to point "Cleanup Archive" and "Licensed Export" at the new classes. I still need to check where that data is seeded.

In the tests, the wildcard result becomes CleanupTask followed by CleanupArchiveTask. The moniker for "Cleanup Archive" becomes "Welririx.Examples.CleanupArchiveTask.2". In the condition-applet test, the version "2" case should pass the archive class while still expecting "Welririx.Examples.CleanupConditionApplet" with "Other" as the namespace. That pins down that the applet moniker is resolved against the task's own namespace, which is still Welririx.Examples, and not against the one passed in. The "Licensed Export" assertions that expect false, a throw, or an empty search should stay as they are. A search by moniker "Cleanup Archive" should probably return no jobs, since the seeded jobs are plain Cleanup.